The balloon tip method marshals itself onto the UI thread with its own InvokeRequired/BeginInvoke check. Every other cross-thread UI update (the menu and the tooltip) goes through the shared helper for that. Make balloon tips go through the same path so there is one consistent way of reaching the UI thread.

Right now ShowBallonTip2 checks InvokeRequired itself. When it is called from a timer or one of the IP threads, it re-posts itself through BeginInvoke with an Action<string, string> and returns, and on the UI thread it sets BalloonTipTitle and BalloonTipText and calls ShowBalloonTip(0). RunOnUIThread already exists, and its summary says the timers and IP threads use it for the menu and tooltip. So the balloon is the odd one out, with a second copy of the marshalling logic.

I'll wrap the three notifyIcon1 statements in a lambda passed to RunOnUIThread. The title and info are captured, so there is no need for the delegate-with-arguments form. The title formatting stays the same, with SoftWareName plus " - " and the title only when the title is not empty. I need to check that RunOnUIThread posts asynchronously, as the old BeginInvoke did, and does not block the calling thread. I also need to check that it runs the action directly when already on the UI thread. I'll update its summary to mention the balloon. A test should call ShowBallonTip2 from a worker thread and confirm the title and text are set on the UI thread.